Several constructors that load one row of settings, such as the user cannon-planning lookup by WKFaceID and the system and cannon-flag parameter lookups by mine and group code, each open their own SQL connection, run a reader and carry their own try/catch logging. That plumbing is repeated almost word for word, so connection handling and error logging can drift apart between classes. These lookups should go through the project's one shared query-and-log path. They should keep their parameterised queries and load the same fields as today.

Today the KJAUserCannonPlanning constructor builds a SqlConnection from MSRPKJAConnInfo.KJAConnString. It adds @WKFaceID with the usual null-to-empty fallback, opens the connection inside a using block and reads the first row of a TOP 1 query ordered by CreateTime DESC into m_PlanningID, m_strUserID, m_CreateTime and m_EffectTimeInterv. Any exception is caught, logged through MSRPDiagnostics, and sets m_PlanningID to -1. KJAZipClassName already has FunFillTable, which opens a connection, fills a DataSet, logs and returns null on failure. But it is private and takes no parameters, so the constructors cannot reuse it without concatenating values into the SQL.

My plan is to make FunFillTable public and give it name/value parameter pairs, keeping the same null-to-empty fallback. Then this constructor and its siblings can call it and read Rows[0] when the table is non-null and non-empty. That keeps the queries parameterised, and connection and logging logic live in one place. I prefer this to writing a second helper on the reader pattern, since a filled table is fine for one-row lookups. This file then needs System.Data for DataTable and DataRow.

Two behaviour shifts need a look. A failed query no longer assigns -1 to m_PlanningID, so whatever value the field starts with is what callers see; I have to check what callers test for and how the field is initialised. Also, the Convert calls now run outside any try, so a DBNull or bad value in a returned row throws out of the constructor instead of being logged. A test should pin down that the newest unused plan for a WKFaceID is loaded, that no matching row leaves the fields untouched, and that a null WKFaceID is sent as an empty string.